The modules cannot get the cycle-time data service from the container. Only the climate data service is registered, so anything asking for the cycle-time data (compounds, fillers, machines, residence times) fails to resolve. It should be available program-wide as one shared instance.

The container setup registers a file logging service as an instance and registers Net48DataServiceClimate by its own class with singleton set to true. The comment there says the modules resolve data services by their classes and that one instance each serves the program. Net48DataServicePolCycleTime, from PolCycleTimeNet48.DataService, has no registration yet, so resolving it by class either fails or yields a fresh object each time. That breaks the one-instance rule the comment states. I could register it against an interface, but the comment says modules resolve by class, so I follow the climate line exactly and register the class to itself with an empty name and singleton true. I also need the using directive for its namespace.

The new tests resolve Net48DataServicePolCycleTime through TestHost and read compounds, fillers, machines and residence-time data. They probably depend on this registration or on one like it. They should confirm that the service resolves and that its read methods return the expected seeded records.